The bug behaviour scripts carry a lot of small noise that makes them harder to read than they need to be. The reseeding code copies the clock into throwaway local variables right before using it once. Several locals have vague or misleading names that do not say what they hold, such as a generic "p" for a sidestep vector or "gameObj" for a pooled spike. Some results are assigned to variables that are never read. I want these scripts tidied for readability, with gameplay behaviour left exactly as it is.

In SpikedBug's obstacle detour, the code stores System.DateTime.Now in a local `date` and then only reads its Millisecond to call Random.InitState. The already-detouring branch does the same with `date2` plus one. The mate-avoidance method builds a vector rotated 90 degrees about Z toward the target, scaled by 2, and calls it `p` before adding it to transform.position. InitSpikes calls each pooled instance `gameObj`. None of these names are wrong, but they add reading cost, and the sibling scripts (Bug, ArmoredBug, AcidBug, SpawnedGroupOfBugs, BugsSpawner) have the same patterns.

My plan is to inline the clock reads into the InitState calls. The seed stays the current millisecond, or millisecond plus one, so the random sequence does not change. I will rename `p` to `sidestep` and `gameObj` to `spike` so they say what they hold. The InitSpikes local never overlaps with ReturnSpike's `spike` parameter, since they are in different methods. I am deliberately not reworking the reseeding strategy itself, even though reseeding the global Random from the clock is questionable. Changing it would alter behaviour, and this pass is meant to stay neutral.

In the other files I will apply the same treatment. Generic offsets become forwardOffset, the unused dead-bug instance locals are dropped, and a redundant float cast in AcidBug is removed. That cast is redundant because the expression is already float, since Mathf.Asin returns float. No test is really needed beyond confirming the project compiles and that detour targets and spike pooling behave as before.